The BLL class OD_ZZXGM_YBSB_YSXW3ZSL is declared partial, which suggests other parts of it may exist elsewhere. It should be declared as a single, complete class so its whole definition sits in one place and is easier to read and maintain.

Right now OD_ZZXGM_YBSB_YSXW3ZSL in Pelbevio.eTax.OnlineDeclare.BLL is declared as a partial class that implements IOD_ZZXGM_YBSB_YSXW3ZSL and holds a private readonly dal field, a new instance of the DAL class of the same name. The partial keyword means members could be spread across several files. That makes it harder to see the full class and invites stray additions. So I want one plain, non-partial declaration.

Removing partial only compiles if no other partial part of this class exists. If one does, the build fails because this declaration is missing the partial modifier. So I still need to search the project for other partial declarations of this class. If I find any, I merge their members into this file and delete those parts. The base interface and the dal field stay as they are. There is no runtime behaviour to test. The check is that the solution builds and that every member callers use through IOD_ZZXGM_YBSB_YSXW3ZSL still resolves.